The shared string helpers cannot yet pull out the text that sits between pairs of one delimiter character, such as quoted names. They also cannot turn a millisecond Unix timestamp into formatted UTC text. Interface code being moved onto the shared helpers needs both, so each caller does not have to hand-roll them.

The helpers class already has ExtractFromString, which takes a start string and an end string and returns the pieces between them. Splitting out quoted parts is the case where both markers are the same character. So the simplest fit is a small char wrapper, ExtractString, that passes delimiter.ToString() as both start and end. That keeps one parsing path, and there is no second implementation that could drift. The example in the doc comment, where '"' around "b" and "d" yields those two strings, pins the pairing behaviour. A test should check that an unpaired trailing delimiter is handled exactly as ExtractFromString handles it today. I should confirm that behaviour rather than assume it.

For timestamps, DateTimeOffset.FromUnixTimeMilliseconds takes the value as milliseconds, and I take UtcDateTime so the output does not depend on the machine's time zone. The helper is an extension on long and takes a caller-supplied format string. A test should fix a known millisecond value and format, and assert the UTC text. Callers that need this probably still need a look.